Sound, playlist and error-event names are written as string literals at every call site, spread across many controllers. A typo or a renamed audio asset breaks silently. These names should be defined in one shared place and referenced from there, so each can be changed once and checked by the compiler.

In DiamondsController, both coroutines that finish a diamond operation wait `delayBeforeFX`, play the sound by passing the literal "exp-appear" to `MasterAudio.PlaySound`, then start `diamondsFX` and call `diamonds.FinishOperation(id)`. The same literal pattern repeats in the coins controller, the slot views, popups, the Cards of Fate and Wheel of Fortune screens, and in the error events sent through `SlibBridge.SendEvent`. Nothing ties these strings together. A misspelling would only show up at runtime, and only if someone notices the missing audio.

I'm replacing each literal with a named entry in a shared constants holder that has nested groups for audio and errors. For this file that means the diamond-add sound. I won't use a per-class const. That keeps the strings scattered, and the other controllers need the same treatment. The string value has to stay exactly "exp-appear" so MasterAudio still resolves the same sound group. The constant is spelled `FX_DIAMONS_ADD`, which looks like a typo, but I'll use it exactly as defined in the constants file. A test should confirm that each constant equals the name previously used at its call site.